Calls to GameState.SaveDataToServer pass a bare 0 or 1 to say what kind of save it is. Readers cannot tell which number means an ordinary user-progress save and which means a save of irreplaceable data such as diamonds or purchases. A mistake there could lose paid progress. The save kind should be named explicitly at every call site.

In AskFeedbackMenu the feedback path clears askedToOverwriteData and calls SaveDataToServer(1, true). The close path calls SaveDataToServer(0, true) after SetIsAskRating(1). Across the other menus the pattern is the same. A 1 goes with diamond spending, purchases, invites and event redeems, and usually follows askedToOverwriteData = false. A 0 goes with routine user state such as energy, zeny, rating flags and "last shown" timestamps. The meaning lives only in that convention.

I'm replacing the integer with a SaveDataType enum. USER maps to 0 and IRREPLACEABLE maps to 1, so every call states its intent. The SaveDataToServer signature in GameState has to change to accept the enum. Every caller then moves over together, including ones without the optional bool. Behaviour should not change, so each 1 must become IRREPLACEABLE and each 0 must become USER, with no reclassification. A test, or at least a check, should confirm that GameState's branches on the type still fire for the right kind of save.